The using directives in the EntityProvider source file sit inside the SolbeNex.Exchange.Extensibility namespace block. The rest of the codebase puts them at the top of the file. This file should match that convention so style tooling and reviewers stop flagging it. Behaviour must stay the same.

The file opens with a header comment, then the SolbeNex.Exchange.Extensibility namespace. Inside that block it imports System, System.Collections.Generic, System.Net, SolbeNex.DirectoryServices, SolbeNex.Exchange.EntityInterfaces and SolbeNex.Threading, and only then declares the static EntityProvider class with its _CreationStrategies dictionary. The need is purely about layout. I want the imports at file scope, placed after the header comment and before the namespace declaration. I'll keep the existing grouping, with the System namespaces first, a blank line, then the SolbeNex ones.

The one real risk is name resolution. Inside a namespace, a using directive resolves relative to the enclosing namespace. So I should check that names like DirectoryServices or Threading do not also exist under SolbeNex.Exchange and end up binding differently. All the directives are fully qualified, so the resolution probably stays the same. Nothing else in the file needs to change. A clean build with no new ambiguity errors is a reasonable check, plus the existing tests for EntityProvider.